The default-value resolvers assign integer literals wrapped in redundant `(int)` casts, such as `(int)0` and `(int)10`, before storing them in an `object` out parameter. The noise obscures intent and invites copy-paste clutter. The literals should read plainly while resolving to exactly the same boxed integer values.

In this file, the method that compares SQLSERVER_VERSION against "6" through `TypedCompareFromContext` sets `value` to `(int)0` on both its true and false paths. The `GetDefaultValue` that always applies sets `value` to `(int)10`. An unsuffixed integer literal in C# that fits in `int` is already `int`, so the cast does nothing. Boxing into `object` yields an `Int32` either way. I'm dropping the casts rather than declaring typed locals or constants because the literal is the clearest form and keeps each method short.

The edge case that matters is type, not value. If any of these defaults ever needed to be `long` or `short`, removing a cast would silently change the boxed type. Here every cast targets `int`, so nothing shifts. The other resolver files probably use the same pattern and still need a look. A test should assert that each resolver returns the same boolean as before and that `value` is a boxed `Int32` equal to 0 or 10.